The model tests cover skills and PvP events but say nothing about two behaviours that players can feel. The first is whether a card's medkit heal turns critical only when the card's crit chance actually rolls it. The second is whether an inventory still creates fresh unit ids after its saved units load in a non-ascending order. A regression in either would quietly give wrong heal amounts or duplicate unit ids. I want both behaviours pinned by tests in the existing model test class, and its summary comment updated to list them.

The test class already sets up a throwaway process with NewProcess.Begin on a temp directory and loads unit data through UnitManager.InitForValidation. It builds a CardModel on a PlayerBattleUnitModel for the skill test. I can reuse that setup. MedkitUsedAction is built from a card and an amount and exposes IsCriticalHit and RecoveryDelta, and the card's stats include CRIT_CHANCE and CRIT_DAMAGE. PlayerInventoryVO.AddUnit takes a def id and an optional explicit unit id, and it returns the id it used.

The crit check involves a random roll, so I need to avoid a flaky test. I set CRIT_CHANCE to the two extremes, 0 and 1, through RecordValue, and construct a fresh heal after each change. At 0 the heal must not crit and must restore exactly the base 40. At 1 it must crit, and the amount must be the ceiling of 40 times the card's CRIT_DAMAGE value, which is how I expect the delta to be rounded. One edge still needs a look: if the roll is compared with <= instead of <, a random value of exactly 0 could crit at zero chance. The zero-chance assertion is where that would surface, so I should check the comparison in MedkitUsedAction before relying on it.

For the inventory, the risk is an id generator that continues from the most recently loaded id instead of the highest one. I add "u10" and then "u3" explicitly, and the next generated id must be "u11". If the counter tracked only the last id it saw, it would probably produce "u4", and that id could collide later. The test uses its own fresh temp process so it does not depend on state left by the heal test.

I expect no production code to change for this. The tests pin what the model should already do, and if one fails, that points at the code to fix. I also extend the header comment that lists what the class covers, so the summary stays accurate.